The "sys-form" (表单明细) menu entry in the sys module's menu registration points to the dictionary-item page component instead of the form page. Opening that menu shows the wrong screen. The menu should load the form management page.

In the menu registration list, `MenuRegistrationMessage.Component` for "sys-form" passes "sys/sys-dict-item/index" as its component path. That string belongs to the hidden "sys-dict-item" entry directly above it, so it was most likely a copy-paste slip. The neighbouring entries follow the pattern "sys/<name>/index", as with "sys-form-item" → "sys/sys-form-item/index". So the fix is just to set the component to "sys/sys-form/index". The perms "sys-form:*|sys-form-item:*" and the title are already right and stay as they are.

Nothing else in this registration needs to change. I'm not adding a route-derivation helper, because the paths are explicit on purpose. The startup test should look up the registered menu named "sys-form" and assert its Component is exactly "sys/sys-form/index", so this mismatch can't come back unnoticed.